WidgetPanel is hard to read and easy to misuse. Its layout getter has the same name as the inherited method that returns the context panel and hides it. So the same call returns a panel or a layout depending on the static type of the reference, and callers have to cast to WidgetBase to get the panel. The size getter is really the label size, and the fields and constructor parameters have one-letter or misleading names. Please give these members names that say what they hold, with no change in behaviour, and update every caller.

Today WidgetPanel stores a BoundObject in `_properties` and a LayoutContainer in `_layout`. Its layout getter is declared `public new LayoutContainer GetContextTarget()`, which hides the WidgetBase method that returns the context panel. `GetSize()` returns `_btnSize`, but the only use I know of is in DataField, which sizes the field's caption Label with it. The constructor takes `f`, `g`, `h`, `i`, and `SetContext` and `Add` also take `f`. None of these names describe what they hold.

The hiding is the real hazard. In DataField, `base.GetContextTarget()?.GetContextTarget()` calls the same name twice with two meanings: first the parent panel, then that panel's layout. LayoutPanel's header comment even explains that it needs a cast to WidgetBase to reach the context panel. I'll rename the getter to `GetLayout`, which pairs with the existing `SetLayout`, and drop `new`. I prefer that to overriding or reworking GetContextTarget, because the two methods return different things and should be separate. I'll also rename `GetSize` to `GetLabelSize`, `_btnSize` to `_labelSize`, `_properties` to `_binding` and `_items` to `_widgets`. The parameters become `binding`, `layout`, `labelSize`, `parent` and `widget`. I'm leaving `h` as it is. Its purpose is unclear and the constructor never reads it, so I won't guess a name for it.

Callers have to move with the rename. DataField uses `panel.GetLayout()`, `panel.GetLabelSize()` and `base.GetContextTarget()?.GetLayout()`. LayoutPanel uses `r.GetLayout()?.AddContainer(GetLayout(), 0)`, and its header comment changes to match. `GetHostControl` and `SetContext` in WidgetPanel itself use `GetLayout` as well. The subtle risk is a caller that still calls `GetContextTarget()` on a WidgetPanel-typed reference and expects a layout. After the rename that call binds to the base method and returns the panel. It will probably fail to compile if the result is used as a LayoutContainer, but a null check or an `is` test might still compile. I need to search every use across the project, not rely on the compiler.

Behaviour should not change, and tests should confirm that. A nested panel created with no binding or layout should take both from its parent. One that has its own should keep them. `SetContext` should still throw InvalidOperationException when there is no binding from either source. The label size passed to the constructor should end up on the field's caption Label. `GetHostControl` should return the layout's Host, or null when no layout is set. A LayoutPanel should add its horizontal FlowLayout to the parent panel's layout.